Requests built by this HTTP request class always use the default timeout of HttpWebRequest. Callers cannot give a slow server more time, and they cannot guarantee a lower bound on the wait. Both should be settable per request, and an unset value should keep today's behaviour.

Today GetWebRequest passes the URL from GetRequestUrl and the method name to GetBaseRequest and returns the result unchanged. Whatever Timeout that base request carries is what every caller gets. Nothing on this class lets a caller adjust it. I add two settable integer properties: one for the desired timeout in milliseconds and one for a minimum. Keeping them on the request object lets the caller configure them before the request is built, with no changes to GetBaseRequest or its callers.

The logic works like this. A timeout of 0 or below means "keep req.Timeout". The chosen value is then raised to the minimum if it falls short, so the minimum also applies to the default. A minimum of 0 raises the default only when it is below 0, which HttpWebRequest.Timeout allows as Timeout.Infinite (-1). Overrides of GetWebRequest in subclasses probably need a look, since they bypass this logic. Tests should cover: default preserved when both are 0, explicit value applied, value below minimum raised, and default raised by the minimum.